The test code that opens the 放置铜排 form is written out in three places. PlaceTPTests has a private Open helper. PlaceZ90 and PlaceL in the BarForms module each repeat the same sequence inline: click PlaceTPCmd, take the single PlaceTP form, pick the bar type, and pick the style "TMY 铜 10*100". Because of this, changing the default style or the way the form is opened means editing every copy and keeping them in step. I want one shared way to open the form with a given bar type and that style, used by every test that places a bar.

Today PlaceTPTests has a private shared Open(host, type). It clicks "PlaceTPCmd", takes the single DALVEVIO.PlaceTP from TestHost.Forms, sets cbxType to the given type and sets cbxStyle to "TMY 铜 10*100". PlaceZ90 and PlaceL in the BarForms module do the same four steps inline, with the types "铜排-Z-90" and "铜排-L". The only differences are the type string and the declared variable type: those two helpers hold the form as a plain Form, while Open returns the typed PlaceTP. Because the logic is copied, the hard-coded style string now sits in three places.

Making Open more visible would not help. It is private to a test class, and PlaceZ90 and PlaceL live in the Friend module. BarForms already collects shared bar-placing helpers such as Pick, Occ, Face and Ctl, and PlaceTPTests calls these unqualified. So I am moving the routine into BarForms as OpenPlaceTP(host, type), returning DALVEVIO.PlaceTP, and deleting Open from PlaceTPTests. The three call sites in PlaceTPTests then call OpenPlaceTP directly: the straight-bar test, the missing-start-face test, and the offset loop. Keeping the type as a parameter and the style fixed matches every current caller. None of them picks a different style, so I see no reason to make the style a parameter yet.

In PlaceZ90 and PlaceL I replace the four inline steps with OpenPlaceTP and keep their locals typed as Form. A PlaceTP is a Form, so the assignment widens without trouble, and the later Pick and Ctl calls in those helpers already work on a Form. The Single() call keeps its current behaviour: it throws if the command leaves zero or several PlaceTP forms open. That matters in the offset test, which opens the form inside a loop. The first form must already be closed when the second OpenPlaceTP runs, just as it had to be with Open.

This is a pure refactor, so no new test is needed. The existing tests are the check. The straight-bar, missing-start-face and offset tests in PlaceTPTests, plus whichever tests use PlaceZ90 and PlaceL, should all pass unchanged. That shows the shared helper picks the same type and style as the code it replaces.